Some method signatures in the challenge configuration spell out the dictionary type in full, with its whole namespace, where a shorter form would do. This is noise that makes the code harder to read. The wish is to write these signatures in the shorter way, in step with the small tidy-ups going on elsewhere in the codebase, and to keep the behaviour exactly as it is.

In ChallangeConfiguration, both InitializePlayerPrefs and the private helper AddPlayerPrefs take a parameter typed as System.Collections.Generic.Dictionary<ChallangePlayerPrefIdentifier, ChallangePlayerPref>. The full namespace adds nothing and makes the signatures long. I want them to read just Dictionary<...>. The methods keep their names, parameters and bodies. InitializePlayerPrefs still calls AddPlayerPrefs for each key and scene index, so callers see no difference.

Before that is safe, I need to check that the file has a using directive for System.Collections.Generic. If it doesn't, I must add one, or the short name will not compile. I also need to check that no other type named Dictionary is in scope that could shadow the generic one. The same kind of tidy-up happens elsewhere, for example where parentTransform.transform.childCount turns into parentTransform.childCount, so this is pure cleanup. A behaviour test isn't really needed. The check is that the project still builds, and that initialising the prefs fills the same dictionary entries as before.